The designer code for the transmitter control (the TPGETransmitter user control) and several sibling controls is cluttered with redundant explicit casts. Font constructors pass the charset as ((byte)(0)). NationalInstruments format-mode factory calls wrap literal arguments as ((short)(6)) or ((short)(0)). These casts add noise, make the InitializeComponent code harder to read and review, and set off "redundant cast" warnings from code analysis. The wanted outcome is that this cleanup is done consistently across the affected designer files, with no visible or behavioural change in how any control is laid out, formatted or bound.

Right now the InitializeComponent body of TPGETransmitter builds many fonts with the System.Drawing.Font constructor that takes a family name, size, style, GraphicsUnit and a gdiCharSet byte. Each of these calls passes the charset as ((byte)(0)). The NumericEdit controls (numAAOrig, numAAInt, numWS1, numTime, numFramePeriod, numQuantity, numNTx and others) get their FormatMode from NumericFormatMode.CreateHexadecimalMode(((short)(6)), true) or CreateSimpleDoubleMode(((short)(0))). All of this works. The casts are just wrapping around integer literals.

The casts are not needed because C# converts a constant int expression implicitly to byte or short when the value fits the target range. A literal 0 fits byte, and 0 and 6 both fit short. Dropping the casts still binds to the same overloads with the same values. The generated IL and the runtime behaviour stay the same, so fonts, charset, digit counts and hex formatting are all unchanged. The only gain is readability, and the analyzer's redundant-cast warnings go away.

I want to check the overload binding so nothing resolves differently. For Font, the five-argument (string, float, FontStyle, GraphicsUnit, byte) constructor is the only one with that shape, so the bare 0 binds to it. For the NI factories, I still need to look at whether CreateSimpleDoubleMode or CreateHexadecimalMode has an int overload next to the short one. The sibling SMLat file already calls CreateSimpleDoubleMode(0) and compiles, so the uncast form probably resolves to the intended method. A different rule covers the other edited file, where Range((double)pwrmin, (double)pwrmax) loses its casts. That is only safe if pwrmin and pwrmax already convert implicitly to double. Their declared types still need a look, because the shape of the call alone does not prove it.

Why edit the designer code by hand instead of suppressing the warning or changing a rule setting? The other designer files in the project are getting the same treatment: the MSSchedule control, the SMLat control and the broadcasts grid. Doing it by hand keeps the codebase consistent with one style. One caveat is that the Windows Forms designer may put the casts back if someone later edits the form visually. That is fine, since it is harmless noise, but it is worth knowing that this cleanup is not self-enforcing.

The edge cases are few. Numbers with a suffix, such as 9F, 8.25F and CoercionIntervalBase values like 0.1D, keep their suffixes because they are real type markers and not casts. The ISupportInitialize casts in BeginInit and EndInit are interface casts that are actually needed, so they stay. I only touch literal-to-narrow-integer casts, not every cast in the file. The other designer files listed above need the same edit in their dgdSchedule/dgdBroadcasts cell styles, labels and NumericEdits.

Testing is mostly a compile plus a visual check. The project must build with no new overload ambiguities. Opening each control in the designer should load cleanly, and at runtime the controls should look the same. That means Tahoma 9 regular for grid cell styles and Tahoma bold for the combo boxes and numeric edits, with hexadecimal six-digit display on numAAOrig/numAAInt and zero-decimal display on the numerics built with CreateSimpleDoubleMode(0). A quick check that the font's GdiCharSet is still 0 would pin down the one subtle value involved.